The activity list in the Activities plugin can't show an activity's time of day, its full category path, or just its category name as columns. Users want these columns so they can sort and scan activities by when they happened and how they're categorized.

There are two text-producing switches keyed on column id. One handles range rows that summarize several activities. It returns an empty string for DayOfWeek because a range has no single weekday. The other handles single activities and formats StartTime, DayOfWeek and the rest. Neither knows a time-of-day column or any category column, so those ids can't be shown. For a single activity I'll format the local start time with TextUtils.ToShortTimeString, using Activity.LocalTime, and guard on item.HasStartTime so activities without a start time show blank instead of a bogus midnight. For the path and the name I'll reuse ActivityCategory.CategoryPath and CategoryName rather than walking parents here.

On range rows, time of day is as meaningless as weekday, so it falls through to the same empty string. Whether the category ids need a range case, or already reach a default branch, still needs a look. The column definitions and headers live elsewhere and need registering too. Tests should pin the blank output for a missing start time and for range rows, and the path versus name output for a nested category.